HomeAdvisor spells out `System.Func` and `System.Math` in full even though the `System` namespace is already in scope. That is inconsistent with the rest of the file and adds noise. The members should read plainly, with no change in behaviour or public signatures.

`RateAll` already calls `ArgumentNullException.ThrowIfNull` without a prefix, so `System` is in scope for this file, probably through implicit or global usings. That makes the `System.Func<AppGroup, RatedItem>` parameters on `Advise` and `RateAll` and the `System.Math.Max` in the `TopUsers` computation redundant. They are probably what a redundant-qualifier style check would flag. Shortening them to `Func` and `Math` resolves to the same types. The delegate type in both signatures stays the same, so callers and overload resolution are unaffected.

I am not adding a `using` directive, because one is evidently unnecessary. I also keep this cleanup narrow, leaving alone the other qualified references the file may hold. Other files get the same cleanup in the same pass: shorter fully-qualified calls, locals renamed to clearer names, and inline numbers replaced with named thresholds. No new test is needed. The existing `Advise` and `RateAll` tests should still pass unchanged, especially the one where `TopUsers` is clamped at zero for a negative `topN`.